When a PRZELOT FIT join runs in fork mode, the screw's shoulder is meant to span the fork from the head's seat face to the face the nut sits on. The spacer step measures that span, but the pair itself never records it, so any step that reads the pair's span beforehand probably works from a different length than the spacer does. Screw length, spacer length and the nut-side washer and spacer placement should all agree on the fork's head-to-nut span, so a fork fitted with a nut washer gets a consistent screw, spacers, washer and nut stack.

Today the fork's real span is worked out only inside the spacer loop over _joinPrzelotFitResolvedPairs. For a pair with IsForkMode set, it takes the planes of pair.SideAHole.SeatFace and pair.NutSideSeatFace, intersects each with the hole axis through TryGetJoinSessionHolePlaneIntersectionParameterCm, and replaces the local spanMm with the distance in millimetres. That value is never stored. Everything else sees only pair.OuterFaceSpanMm or pair.SpanMm. The spacer loop subtracts the span from chosen.FittedLengthMm, so the fitted length is fixed before this point. It was probably chosen from the stored span, not the fork's head-to-nut span, so the screw and its spacers are sized from two different spans.

I will move the measurement to where the pair is resolved, in the fork branch right after NutSideSeatFace and NutSideLogicalSide are set, and write it into pair.OuterFaceSpanMm. The spacer loop already prefers OuterFaceSpanMm when it is positive and falls back to SpanMm, so it picks up the same number with no fork-specific code left. Storing the value on the pair, rather than repeating the plane math in each consumer, keeps one definition of the span. If either seat face is not planar, or the axis does not cross a plane, the field is left as it was and the old fallback still applies. The result is an absolute value, so the order of the head and nut faces along the axis does not matter.

Nut-side plans also need a look. IsJoinPrzelotFitForkNutSidePlan should match the nut's washer and the nut-side spacer as well as the nut, so those parts land on the fork's nut rim. The fork test should bind an ISO 7089 nut washer and a KOD column on the screw. It should then expect, for each bore, the longer shoulder screw, one washer and one nut, with spacers at the head and on the nut side.